DeviceConfiguration.ByteCount sizes records with RecordVersion 3 or higher as the 448-byte v1 payload. Only version 2 gets the 504-byte v2 size. Any version above 1 should be sized as v2, so newer records are not measured too short.

ByteCount reads dobj.Header.RecordVersion and currently picks ByteCount_v2 only when the version equals exactly 2. Every other value, including 3 and above, falls through to the v1 size. A newer record that carries the three v2 version strings would then be measured 56 bytes short. That is probably wrong for any future version that extends v2 rather than dropping back to v1. Versions 0 and 1 should stay on the v1 size.

I'll change the test to version > 1, so that 0 and 1 keep the v1 size and everything from 2 up gets the v2 size. That keeps the single-branch structure and avoids listing versions one by one. I also need to update the doc comment, which currently says only exactly 2 gets the longer payload. The serialize and parse paths probably branch on the version the same way, and they still need a look so their sizes stay consistent with ByteCount. A test should check that versions 0 and 1 give the v1 size, and that 2, 3 and ushort.MaxValue give the v2 size.